The challenge test only checks that some points above zero were scored, then works out the expected outcome from that number. It would pass even if the score were wrong. It should pin the exact score for these cells, the won state and the medal ranking.

Today the test checks the first two shown values exactly. For the third it only parses the score and asserts it is positive. It then derives the expected ranking from that same score against the challenge_01 thresholds: Bronze at 40, Silver at 80, Gold at 120. So the assertions follow whatever the game produces. A miscounted score would still pass, as long as the game-over state and the challenge count agree with it. The ranking itself is never printed.

The cells are fixed, so the score is deterministic: these cells give 41 points. I'll print challengeDatas.0.ranking as well and assert the whole shown list in one equality: "9", "0", "41", "ChallengeCannotBuildWon", "1", "Bronze". Comparing the full list also catches any extra or missing output. I'll keep the threshold note in a comment. 41 sits just above Bronze's 40, which makes the test sensitive to the Bronze boundary.